The synchronous API methods for member skills, on both the members route and the myAccount route, accept an operationIndex argument but ignore it. Whatever index a caller passes to the plain get, list, count, create, update, patch or delete call is dropped, so the request behaves as if the default were given. Only the WithHttpInfo forms honour the value. Callers who rely on operationIndex should get the same behaviour from the plain methods as from the WithHttpInfo ones. The same gap appears in other API classes and should be closed there too.

Each convenience method here declares `int operationIndex = 0` in its signature, then calls its WithHttpInfo counterpart with every argument except that one. The delete methods discard the response. The others return `localVarResponse.Data`. These calls compile without the index, so the WithHttpInfo methods probably take operationIndex as an optional parameter that defaults to 0. A caller who writes `GetSystemMembersByParentIdSkillsCount(..., operationIndex: 2)` therefore sends a request built with the default index. Nothing signals that the value was ignored.

The cause is only the missing argument at each call site. The WithHttpInfo methods already accept the index. I still need to check how they use it: probably in the request options or wherever the operation is resolved. The fix is to pass `operationIndex` through at every call site in this file. That covers the members and myAccount variants of delete, list, get by id, count, patch, post and put. The same omission appears in the project security role settings, company notes and time accrual details classes, and probably in other generated API classes as well. I will fix them all the same way so behaviour is uniform.

I considered two alternatives. One is to drop operationIndex from the convenience signatures, since it does nothing today. That would break public method signatures, and callers who already pass the argument would stop compiling. The other is to have the convenience methods rebuild the request themselves. That would duplicate logic the WithHttpInfo methods already hold. Forwarding the argument changes no signatures, leaves the existing comments in these methods as they are, and makes the plain form a thin wrapper again.

On edge cases, callers who never pass operationIndex, or who pass 0, should see no change, provided the WithHttpInfo default is 0 as I expect. I still need to confirm that. Callers who pass a nonzero value will now actually send it through, which could change which operation configuration their requests use. That is the intended fix, but it is a visible behaviour change for anyone who passed a value that happened not to matter. The error paths stay the same. A failed delete still surfaces only through the exception factory, and if that factory is null a failed delete still returns quietly. I am not changing that here. I should also check whether the async convenience methods forward operationIndex and the cancellation token correctly, since the same pattern could be broken there.

Beyond these files, I want to search the whole client for convenience methods that call a WithHttpInfo method with one argument fewer than they declare. Compilation will not catch that because the parameter is optional. If a template produces these classes, the template needs the same change, or the omission will come back the next time they are produced.

A test should pin down that a nonzero operationIndex passed to the plain method reaches the WithHttpInfo path. For example, it could use a stubbed synchronous client that records the request options, or whatever carries the index, and assert that the recorded value matches the argument. It should cover at least one delete, one read returning Data, and one write on each of the members and myAccount routes. It should also assert that omitting the argument still yields the default, so existing callers are protected.